Many model classes build their stored-procedure calls by pasting the current session ID straight into the SQL text with no quotes around it. When the session ID is a string value rather than a bare number, the generated `Exec` statement is malformed, and the list, first/last/previous/next and search calls fail before the procedure runs.

The session ID should go into every one of these statements as a properly quoted string literal. When there is no session value, it should still produce a valid null argument. This matters because these paths back nearly every data screen in the application.

Right now every builder here (`ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and the instance `Search`) starts the command the same way. It writes "Exec " plus `SysDataSP`, then `@pUserEntryID` followed by the raw result of `Utils.GetSessionValue(Sessions.UserEntryID)`. Next it writes `@pSessionID` followed by the raw result of `Utils.GetSessionValue(Sessions.SessionID)`. The remaining parameters already pass through helpers: `Utils.valNull(search)` for the search text, and invariant-culture `ToString` for the page and id integers. The session ID is the odd one out, dropped into the SQL text as-is.

A session identifier is very likely a non-numeric string. Unquoted, SQL Server reads it as an identifier or a broken token, so the batch fails to parse. Every screen that pages, navigates or searches goes through these strings, so one bad fragment breaks all of them. The user entry ID is probably numeric and works unquoted, so I leave it alone.

The fix I want is to wrap the session value in single quotes, except when it is null. In that case it has to become an unquoted NULL, so the procedure receives a real null and not the text 'NULL' or an empty string. `Utils.SingleQuotesExceptNull` expresses exactly that, and I apply it around the existing `GetSessionValue` call. I considered reusing `Utils.valNull`, since it already sits next to it for the search text. However, its behaviour with empty strings and its numeric/string flag are shaped around search inputs. I'd rather not tie the session parameter to those rules, and a dedicated quoting helper keeps the intent obvious at each call site. I still need to check how `SingleQuotesExceptNull` treats an embedded apostrophe and an empty string. A session value containing a quote would otherwise break the literal again.

This is not a one-file problem. The same pattern appears in many model classes, and each one writes the prefix in its own style: plain concatenation, verbatim strings, a `MyCode.Utils` prefix or a fully qualified `ErpWeb.Services.MyCode.Utils` prefix. Some sit inside `#if REPEAT` blocks, and the parameter names differ, such as `@pUserID`, `@pUserFK` and `@pSysUserEntryID`. I'll change only the session ID expression in each one and keep its existing qualification, so nothing else in those statements moves. I should also search the whole project for every remaining `GetSessionValue(Sessions.SessionID)` that feeds SQL text, so no builder is missed. Separately, the `AND EntryID>=` fragments in one `Search` look wrong for an `EXEC` call. That is outside this change, so I'll leave them for a separate look.

In this file the five static builders and `Search` all share the identical prefix, so the edit repeats the same substitution six times. The search, page and id handling, and the optional `@pEntryID_1`/`@pEntryID_2` and name filters in `Search`, stay exactly as they are.

A test should build each string with a known session value containing letters. It should assert that `@pSessionID` is followed by that value inside single quotes and that the rest of the statement is unchanged. A second case with no session value should yield a bare NULL after `@pSessionID`. A third, once I confirm the helper's behaviour, should use a value containing an apostrophe and check that the literal stays well formed. A run against a real procedure would confirm the statement now parses.